A `BadRequestException<TModel>` built from an error message plus a property name, a list of property names, or a member expression does not expose the error it was given through its typed `Errors`. Callers reading errors per model property find nothing. Every constructor that takes property information should make those errors available in typed form.

The generic `BadRequestException<TModel>` passes the message and property names to the non-generic base, which records them in its own `Errors`. The generic class has its own typed `Errors`, probably a property that hides the base one. Three constructors never fill it: the one taking a property name string, the one taking an enumerable of names, and the one taking an `Expression<Func<TModel, object>>` member. So `typed.Errors.ListPropertyErrors(x => x.Name)` finds nothing, even though the base holds the error.

The fix is small. In each of those three constructors I set `Errors = base.Errors.ForModel<TModel>()`, so the typed view wraps what the base already built rather than rebuilding it. Recording the error a second time would risk the two copies drifting apart. The constructor taking a `ValidationState` probably sets it already; I'll check it and the message-only ones. A test should build one with `x => x.Name` and assert that `ListPropertyErrors(x => x.Name)` returns the message, and cover the `ValidationState` path too.